When a trace loops and revisits a state or transition in the annotated transition system, its key-1 annotation is added once per visit, so the frequency can exceed the trace count. Each trace should count at most once per state or transition, keeping annotation frequencies consistent with the number of cases.

The log diff walks each trace through the ATS. At every event it finds the outgoing transition matching the event name, moves to the target state, and calls AddAnnotation(1, count) on both the transition and the new state. It also records them in coveredTransitions and coveredStates. Because the annotation happens on every step, a trace like "a b a b" adds to state a's key 1 and to the a → b transition twice. The existing comment even admits that a key-1 entry can exceed the trace frequency. The uncovered items then get 0 with the same frequency, probably so each item's frequencies sum to the case count, and the double counting breaks that.

The covered sets already exist, so I gate the annotation on HashSet.Add returning true. That is the first visit in this trace, and no second lookup is needed. A test compares "a b a b" against the second cell. It should assert that state a and the transition a → b each carry exactly { 1: 1 } in Annotation1, one case counted once.